When a dialog screen opens the hours/minutes/seconds picker, pressing OK does nothing. The chosen time is lost, because the picker only reports back to the hosting activity, and that activity doesn't handle picker results. The screen that opened the picker should get the selected time.

Right now OnAttach in NumTimePickerFragment casts the attached context to INumTimePicker. If the cast fails, it swallows the exception and leaves _listener null, so OK just closes the dialog. The other dialog fragment implements OnNumTimePickerResult, but it is never the context, so its handler can't be reached. I'll keep the context as the first choice and use an `as` cast instead of try/catch. If that yields nothing, I'll fall back to the fragments in FragmentManager that implement INumTimePicker, skip the picker itself, and take the last one, which is probably the screen that opened it.

The null-conditional on FragmentManager covers the case where it isn't available yet during attach. With no match, OK still just closes the dialog. I'll update the doc comments on the picker class, OnAttach and the other dialog's handler to match. A test should check that a dialog which opens the picker receives the timespan, and that an implementing activity still takes precedence.